In TrasferimentoViewModel several names mislead. IsDirty actually decides whether the screen closes after a deposit, and Gateway holds the cross-docking parameters. Rename them, along with a few unclear parameters and locals, so that readers can tell what the transfer flow does without tracing every use.

TrasferimentoViewModel keeps a bool IsDirty, set from LoadAsync's isEditMode argument. Where the flow checks it, the effect is this: when it is false, the info rows are rebuilt and the screen stays open, and when it is true, the result goes to ConfirmAsync. Nothing there is about dirty state, so I'm naming the field CloseAfterDeposit and the LoadAsync parameter closeAfterDeposit. Gateway is assigned from ws.Parametri, a ParametersLoader.CrossDockingParameters, and is only read for CausaleTrasferimento, so Parameters fits it better.

While I'm in here I'm also tidying the `a` parameter of IsUdmValid to `udm`, the `ap` local to `pagina`, the verbose SelezioneEseguitaDelegate construction to a method group, and IsLocationFreeAsync to ProcessLocationAsync, since that method does more than check whether a location is free. Behaviour must not change. LoadAsync's parameter name changes, so any callers using named arguments probably need a look. The build is the main check, along with the existing transfer flow tests, if there are any.